When the Gain LUT index slider moves to a receive entry, the LUT test only checks the TX/RX label. It should also check that the fast-gain VGA1 control shows that entry's value from the form's gain table. Then a slider that relabels without reloading the entry's values gets caught.

The test moves trkGainLutIndex to 10, pumps, and asserts only that lblLutEntryTxRx reads "RECEIVE" and that the bit-field log is unchanged. I want it to also check that nudFastGainVga1Ctrl equals vga1CtrlValue of GetLookupTableVgaEntry(10), converted with CDec. The log check stays, because loading an entry into the controls must not log a write. This test file imports System.Reflection, but reaching the form's private gainLut field is already duplicated elsewhere: FileJobsTests has its own private GainLut helper, and ChipJobsTests reflects inline.

Instead of adding a third copy, I'll move GainLut into the AppForm module next to the dut accessor. That lets this test, FileJobsTests and ChipJobsTests share it, and the per-file Reflection imports can go. Those imports are safe to drop only if Reflection is imported project-wide. ChipJobsTests still uses BindingFlags directly, so that needs checking. While I'm there, I'll fold ChipJobsTests' private AnswerEach into a shared AnswerMessageBoxes. AnswerMessageBoxes answers any box beyond the given list with OK. AnswerMessageBox will become its first result, Nothing when no box appears. The reset check loosens from StartsWith to Contains, because the message text is now taken from all of the form's own string fields rather than from msgbox_text alone.